The gacha top scene names its broadcast message handlers with string literals copied into every sender, for example "OnStopSwipeCheck" and "OnStartSwipeCheck". A single typo or rename silently breaks delivery, and nobody notices because receivers are optional. Each message name should be defined in one shared place.

Right now `_OnStopSwipeCheck` and `_OnStartSwipeCheck` forward the button's message by passing the literals "OnStopSwipeCheck" and "OnStartSwipeCheck" to `BroadcastMessage` with `SendMessageOptions.DontRequireReceiver`. Because no receiver is required, a misspelled name does nothing and raises no error. The same literals are repeated in the ticket gacha list node controller. Many other gacha top senders (swipe, tabs, popups, summon buttons, exchange lists) have the same problem, so I want one set of named constants on `DRGachaSceneConstants` that all of them use.

I'm not using per-class constants, because they would still let senders drift apart. Moving all names to the shared constants class means each string value has to stay exactly equal to the receiver method name it targets. Otherwise receivers stop firing, and with DontRequireReceiver that would fail silently. A test should check each constant against the handler name it stands for. It should also confirm that these two methods still reach their receivers, with no change in behaviour.